The location code in the pages namespace uses terse or suffixed names, such as the partner parameter `p` on the way-to-store page and `locatorL`/`positionL` in `GetLoc`, plus throwaway temporaries. This makes it harder to read. Clean up the naming and the redundant intermediates without changing behaviour.

`WayToStorePage` takes a `Partner` named `p` and assigns it to `_partner`. I'm renaming it to `partner` so the constructor reads on its own. The position helper awaits `locator.GetPositionAsync(10000)` into a local and then returns that local straight away. Returning the awaited call directly has the same result and the same exception behaviour, because nothing happens in between. I'm keeping `await` and not returning the task unawaited, so that errors still surface inside this method as they do now.

In the map page's `GetLoc`, the `L` suffix on `locatorL` and `positionL` carries no meaning, and `location` only re-aliases `positionL`. I'll use `locator` and `position` and pass `position.Latitude`/`Longitude` straight to `MoveToRegion`. I keep the try/catch with the error toast and the early return, along with the accuracy of 50 and the 10000 ms timeout. None of this changes behaviour, so a test only needs to confirm the map still centres on the fix and the toast still shows when `GetPositionAsync` throws.